The exception-appending method in our trace buffer walks the cause chain using the vague names `ex` and `num`, so it reads poorly next to the rest of the exception handling. It should say clearly what it tracks, while the output format and the depth cap stay the same.

The method appends the exception's type name and message, if any, for each level of the InnerException chain. It puts a newline and "cause: " before every level after the first and stops after 10 levels or at a null cause. It then appends the full stack via CtraceBufferUtil.eStackToString(e). The loop variables are called `ex` and `num`, which hides their roles: one is the exception currently being described, the other counts how deep into the chain the walk is. I am renaming them to `current` and `depth` and leaving all logic alone. The depth < 10 bound, the null-message check, the separator text and the final stack append stay exactly as they are.

Across the related files, the same cleanup removes needless aliases such as `ex3 = e` and `scriptException = e` so that `e` is passed directly. The behaviour there should not change either. A test should pin down the exact output for a chain of three exceptions, for a chain longer than 10 (only 10 headers appear), and for an exception whose Message is null (no ": " suffix). Those outputs must match before and after the change.